Importing employees from a delimited file is unreliable. Choosing a file that fails to load leaves the wait form on screen and shows nothing, so the user cannot tell what went wrong. After a load the file stays locked, so it cannot be edited or picked again. Values from earlier rows appear to bleed into later rows. Saving imported rows to the database also stops partway with errors about data readers left open on the connection. Load failures should close the wait form and show the error. The file should be released once read, each row should hold only its own values, and the import should finish.

`btnChooseFile_Click` clears `lblChoseFile`, opens the dialog and returns if the user cancels. Otherwise it creates a `WaitForm`, shows it and calls `LoadDataIntoGridView`. The catch block is empty. Any exception in loading is lost, and the wait form stays up because nothing closes it on that path. The form is a local declared inside the try, so the catch cannot see it. I will declare `W1` as null before the try and assign it where it is created now. The catch can then close it if it exists and show `ex.Message` in a `MessageBox`. If the exception happens before the form exists, for example while setting up the dialog, the null check covers it. The doc comment should then say that errors close the wait form and are shown, not swallowed.

In the loader, the `StreamReader` on the chosen file is never disposed, so the handle stays open until finalization. That locks the file. I will wrap everything from the reader's creation to the end of the method, including binding `GridView1` and the `FillDataInTemp` call, in a using block. I could close the reader right after the read loop instead. But the using block also releases the file when a parse error throws, and that matters now that errors reach the user instead of vanishing.

The `text` variable is initialised to an empty string once, before the `while (!sr.EndOfStream)` loop, and never reset inside it. It is probably built up from each row's values, so every row would carry the text of all earlier rows. Resetting it at the top of each iteration makes each row start clean, whichever separator branch runs.

The save routine runs many commands on one connection `conc` and leaves every `SqlDataReader` open: `dr_emplloyee`, `dr1`, `dr2`, `dr3`, `dr5`, `dr4` and `dr7`. Without multiple active result sets, the next command on that connection fails because a reader is already open. The inserts into `Mst_Department`, `Mst_Designation` and the employee master also use `ExecuteReader` and throw the reader away, which leaves yet another open reader. The simplest fix that keeps the structure is to call `Close()` on each reader once its value has been read, and to close the reader an insert returns straight away. `ExecuteNonQuery` would suit the inserts better, but closing the returned reader makes the same point with less disturbance to the surrounding code.

Some cases still need a look. The insert into `Mst_Department` runs inside the branch that follows the `dr_emplloyee` lookup, and I only close that reader after the branch. The insert into `Mst_Designation` likewise runs before `dr1` is closed. If those branches run while the lookup reader is still open, the insert may still hit the open-reader error, unless the connection string enables multiple active result sets or the reader is already finished. I need to check how those branches are entered before I rely on this.

Tests should cover these cases:
- Cancelling the dialog leaves the label empty and loads nothing.
- A malformed file shows a message and no wait form stays open.
- After a load, the file can be renamed or opened for writing.
- A file with several rows shows each row's own values.
- Importing rows whose department and designation do not exist yet completes without the open-reader error.